The line geometry builder can only add individual segments, so drawing a connected path takes manual index bookkeeping. Line models also report no extent, which means a view fitting its contents ignores them. I want open polylines to be easy to add and line models to report their bounding box.

Today the builder keeps a list of positions and a list of indices, and the only way to get a connected path is to add each segment's endpoints, which repeats shared points. I'll add AddPolyline. It records the current position count as the base index, appends all points once, and emits index pairs (i, i+1) for each consecutive pair. That leaves the path open, with no closing segment. A list of zero or one point adds the positions but no indices. A test should confirm that n points give n−1 segments whose indices are offset by any earlier positions.

The base Model is gaining a virtual GetBounds that returns Rect3D.Empty, and CompositeModel unions over its children. So the line model needs an override, or lines contribute nothing when the view fits its bounds. I'll union every vertex position into an empty rect. I'll guard the geometry, its Vertices and Positions with null checks, so an unset geometry yields Empty and does not throw. The mesh model probably needs the same override and is worth a look.